In the text command driver, when a command causes a scene change, the status reported right afterwards describes a scene whose scripts have not run yet. The hero or other state can be missing or stale until another frame passes. Separately, the hero position sometimes prints as "-0.0" for values that are really zero. Status after a scene change should show the new scene as it actually starts, and coordinates should print cleanly.

The command handler splits the line, runs the matching case, and then returns Status(). If a key or pad press triggers a scene load, the active scene is already the new one, but its objects have had no frame, so Start-time setup has not happened. Status() then looks up the player and reads its components before they are initialised. My fix is to record SceneManager.GetActiveScene().name before the switch and compare it after. If the name differs, I run EngineLoop.Frame() once before building the status. I considered always adding an extra frame, but that would shift every timed input by one frame and break scripted sequences. Comparing by name misses a reload of the same scene, and I accept that.

For the position, string.Format with "0.0" turns small negatives into "-0.0". I round with Math.Round to one decimal and add 0.0, which turns negative zero into positive zero before formatting. A test should press an input that changes scene and check that status shows the initialised hero. It should also check that a position near zero prints "0.0".